When a download's recorded total size is larger than what the server actually sends, the download never finishes. It spins forever instead of reporting failure. This happens in both the whole-file and the segmented download modes. Separately, when an attempt fails partway and is retried, the bytes from the failed attempt stay in the local file. The retry's data then lands after them, so the file ends up corrupted. A short response should count as a failed attempt, so the normal retries and the Failed event follow. Each retry should also leave the local file with no leftover bytes from the attempt before it.

Today the whole-file read loop runs while totalBytesReaded is below totalStreamSize. It calls responseStream.Read, writes whatever came back, and adds it to the count. When the server's body is shorter than TotalBytes, Read keeps returning 0, the count never moves, and the loop never ends. The comment above it even admits that TotalBytes must match. The segmented path has the same shape inside TryPartDownloadCore: it loops on Read with bufferSize and has no check for a zero read. So in both modes a stale or wrong record hangs the downloader instead of raising Failed.

The fix I want is to treat a zero-byte read before the count is reached as the end of the stream and throw EndOfStreamException. That turns a hang into an ordinary failed attempt. I still need to look at how DownloadCore and TryPartDownloadCore handle exceptions. TryPartDownloadCore takes a ref exception, so it probably catches and records it, but I have to confirm that the throw ends up as a false result and not an unhandled crash.

Once short reads fail properly, the retry paths actually start running, and the retry paths are wrong. In the whole-file retry, Reset() sets CompletedBytes back to 0 and the whole file is requested again, but _downloadStream is left where it was. The new bytes would be appended after the partial ones. Emptying the stream with SetLength(0) before the new attempt fixes that. I should check that the write position ends up at 0 afterwards and set it explicitly if it doesn't. In DownloadPart, a retry asks for the same offset but writes wherever the stream stopped. Setting _downloadStream.Position back to bytesReaded before TryPartDownloadCore makes the retry overwrite the partial chunk. The doc comment and the inline comments describe the old behaviour, so they need rewriting too.

The test should upload a small file and then build a FileDownloadRecord whose TotalBytes is larger than the real length. It should run the download both through AsynDownload and through AsynMultiPartDownload and assert that Failed fires instead of the run hanging. Both modes matter because the zero-read check lives in two separate loops.